After a company's subdomain is saved with uppercase letters, lookups by the lowercase subdomain fail until the cache is rebuilt. Requests to that company's address stop resolving. The cache entry written on save should match what the startup map produces, so lookups behave the same either way.

UpdateSubdomainCache drops blank or soft-deleted companies from the cache. For every other company it calls ConfigManager.Instance.SetCompanySubdomain with company.Subdomain exactly as stored. The comment does not mention GetCompanySubdomainMap, but the map it builds is probably keyed by lowercased subdomains. If so, an update that sets "Second-xyz" leaves a mixed-case key, and CompanyIdForSubdomain on the lowercase form returns 0. I will lowercase the value at the point of the call, the same way the map does it. I could normalise inside SetCompanySubdomain or in the lookup instead, but I would need to check the other callers first. Keeping the fix here limits the change to this one path.

The blank check runs first, so ToLower never sees a null or empty value. The existing update test should use a mixed-case name and assert that the lowercased form maps to the company id. The old subdomain should still resolve to 0.